When a different knitting elements data presenter is attached to the view model, the local elements list and folders end up wrong. The old presenter keeps raising collection-changed notifications into the view model, and reloading the local elements piles new entries on top of the existing ones, so items appear twice and the Undefined folder grows with each reload. Switching presenters or reloading should leave exactly one current set of local elements, driven only by the attached presenter.

Today, attaching a presenter that differs from the current one replaces the KnittingElementsDataPresenter property, subscribes OnKnittingElementsDataPresenterCollectionChanged on the new one, and calls LoadLocalKnittingElements. Nothing unsubscribes the old presenter, so its KnittingElementsCollectionChanged events still reach this view model. LoadLocalKnittingElements also only adds: it reads KnittingElementHosts, fills the typed local folders, then copies their elements into the Undefined folder. It never clears what a previous load created, so calling it again, whether from a presenter swap or probably from the collection-changed handler, duplicates the LocalKnittingElementItemViewModel entries in Elements and in the Undefined folder.

I'll unhook the previous presenter's event before replacing it, guarding against null for the first attach. The existing equality check already prevents double-subscribing to the same instance. Then I'll make LoadLocalKnittingElements start fresh. I'll remove every LocalKnittingElementItemViewModel from Elements through RemoveElement, which probably keeps the folders in sync, and call Cleanup on each so it can release its own subscriptions. Clearing all of Elements would be simpler, but it would drop non-local items too, so I'll filter by type. The Undefined folder holds copies rather than owning its elements, so I'll reset it with ClearElements before refilling it. Tests should check that a second load leaves the same counts, that the Undefined folder is not duplicated, and that events from a detached presenter no longer cause a reload.